When the program runs under Mono on Linux, closing the help dialog leaves the main window disabled, and the help link opens nothing. The main window should work again once help is dismissed, and the link should open in the user's browser, as on Windows.

Right now HelpForm's Button1_Click only calls Me.Dispose(). The comment says Dispose is used rather than Close so this instance cannot be shown again. Under Mono, disposing a modal dialog without closing it seems to leave the owner window disabled. I'll call Me.Close() first, then still Me.Dispose(), so the one-use behaviour stays. I'll reword the comment to say it is disposed, not only closed, and note why Close comes first. The other dialogs that end with a bare Dispose need the same two steps.

LinkLabel1_LinkClicked calls Process.Start on a URL, and Mono's Process.Start does not pass that on to a browser. I'll route it through the shared OpenWithSystem helper in GFM, which calls xdg-open on Unix and keeps Process.Start elsewhere. The link still gets marked visited. A test should check that pressing Button1 on a modal HelpForm gives control back to the main form.